On the category admin page, the admin check reads the "IsMaster" flag from the browser's "mBlog" cookie. It should use server-side session state, as the other admin pages are moving to. Also, when a category is opened for editing, a name containing a double quote or angle brackets breaks the edit box markup, so the name shows truncated or the page renders wrongly. Admin access should follow the session, and names should show intact in the edit field.

Right now Page_Load redirects to ../Login.aspx unless the "mBlog" cookie exists and Boolean.Parse of its "IsMaster" entry is true. So the decision rests on a value the browser sends. Boolean.Parse also throws if the cookie exists without a usable "IsMaster" entry. I'm changing the check to read "IsMaster" through mBlog.Class.Session.Get and redirect unless it equals "True". That matches the Member, Comment, Link and GuestBook admin pages, so every admin page uses the same check. A missing value returns something other than "True" and redirects instead of throwing. The login code still needs a look to confirm it stores the flag in the session as the string "True", which is what bool.ToString produces. Otherwise every admin gets bounced.

In the edit row, the category name is passed through Server.HtmlDecode and written straight into the value="..." attribute. A decoded quote ends the attribute early. The stored name is probably already HTML-encoded, since the code decodes it. Decoding first and then applying Server.HtmlEncode gives one clean level of escaping no matter how the value was stored, and avoids double-encoding. Only the input attribute changes. A test should check that a category named with a double quote and "<" appears exactly as typed in the edit box, and that a session without the flag is redirected to the login page.